The terminal ping reports success even when the terminal cannot be reached at all, for example when the connection is refused. It should count as failed whenever the terminal gives no HTTP reply. Any reply, even an unapproved one, should still count as responding. That way a dead terminal is not treated as alive.

Today the ping method calls CommSendReceive("GET", "index.html") and sets returnstatus to true unless an exception escapes. CommSendReceive catches WebException itself. It sets ResponseCode "-1" and the verbiage, and only looks at wex.Response for the 403 retry logic. So a refused connection is absorbed, nothing is thrown, and the ping still counts as a success. I want to keep the rule that any HTTP reply, even an error one, means the terminal is responding. What I need to separate out is the case with no reply at all. The cleanest way is to record in the catch whether wex.Response is null and have the ping read that. Reading ResponseCode "-1" would not work, because it also covers HTTP errors. A timeout should stay with the recovery flag it sets, so ProcessMessage still sends a status query after a ping that timed out.

One edge case is that the flag is only assigned in the WebException catch. A successful call after an earlier no-reply failure could leave it stale, so I should check whether it needs resetting at the start of each call. The same fix goes into the sibling processors. A test should show that a refused connection makes the ping return false, and that a 403 or other HTTP error still returns true.